The route-parsing code in RouteFinderParser has small bits of noise: an identity projection in the airport-node LINQ query, a redundant explicit type argument on a ToList call, and needless parentheses in a loop bound. Tidy these up so the parser reads cleanly. Parsing behaviour must stay exactly the same.

The airport-node query selects every "//b" node, keeps those whose InnerText contains "/", and then runs `.Select(g => g)` before `ToList()`. That projection returns each element unchanged, so it adds nothing, and the result is still a `List<HtmlNode>`. When the text of the `pre` node is split on "\n", `ToList<string>()` names a type the compiler already infers from the string array. The loop that rebuilds the name and remarks has `collection.Count` in parentheses it does not need. None of these is a bug. They just make the parsing harder to read.

I drop the identity Select, let inference handle `ToList()`, and remove the parentheses. Element order, element types, and the `i < collection.Count` bound all stay the same. So the departure/destination indexing on `airportNodes`, the header `RemoveAt(0)`, and the name and remarks building all behave as before. I am not adding a new test. The existing parsing tests, if there are any, should pass unchanged, and it is worth checking that they cover the airport names and the route legs.